When a player hands over the car he is currently driving on the road, he stays in drive mode with no usable car. He should go straight back to the garage shed so he can pick another car, instead of being left stranded in the level.

Right now DeleteCar removes the named car from the level with RemoveCar. For the player it also deletes the car from the Profile. Nothing checks whether that car is the one being driven. If the player gives away his current car while driving, the game stays in DRIVE mode with nothing under him. I need to note whether the car is being driven before RemoveCar runs, by comparing car.Name with carName. After removal that information is probably lost. Then, for the player only, and only when gameController exists and its ActiveMode is DRIVE, I'll raise the same UI "GoGarage" event the menus use. That way the usual garage transition runs, rather than me switching modes by hand.

I'll skip this for non-player owners and for handing over cars from inside the garage, where no mode switch is needed. The dealer-mission test needs updating. After the handover it should confirm the mode is GARAGE, and then confirm that selecting Sedan from the car card still works.